The file-dialog helpers in the QB auth config test are private and find the file name box by the default name "QbAuthClientInfo.json", so no other screen test can fill in or confirm a save or open dialog. Other dialog-driven tests need this too, whatever default name their dialog shows.

Today the test handles the modal save dialog with two private helpers. `All` walks the control tree, and `FileNameBox` picks the first `ComboBox` whose text equals "QbAuthClientInfo.json". The button is then clicked by matching its text with "&" stripped. That lookup only works for a dialog opened with that exact default name, and the helpers sit inside this one test class. The new screen tests that drive other dialogs cannot use them.

I'll move the tree walk into the shared `Ui` helper class, next to `Get`, `Type` and `WhenShown`. I'll add `Ui.FileName` and `Ui.Press(dialog, text)`. The file name box then has to be found without its text. I'll take the last control whose type is exactly `ComboBox`, because a file dialog probably holds other combo-like controls. The exact-type test skips subclasses, and taking the last one avoids matching on text at all. That ordering is an assumption about the dialog layout and still needs checking. A test should confirm the save flow still writes and then deletes the file at the typed path.